When Solve_NonLinSet_ABV0 gets a system it cannot solve, such as x^2+1 with no real root, or one that does not parse, such as x+*, it still returns strings in the first half of the array. A caller cannot tell that result from a solved one. A failed solve should return NaN for each value, and the variable names should still come back.

Today the solver call fills `result` and returns `r`, and nothing checks `r.Converged` before the first half of NonLinStr2 is overwritten with the solution. A diverged run therefore writes whatever numbers it ended on, as if they were roots. A parse failure throws and lands in the catch block, which only prints the exception. NonLinStr2 then keeps the original expression text, and that text gets copied into the returned array. I want both failures to take the same path. If the solver does not converge, I throw an ArithmeticException carrying `r.Message`. In the catch I overwrite the first NumNonLinEqns2 entries with double.NaN.ToString(). The second half, the names, is left alone.

Throwing keeps one failure path instead of writing NaN in two places. The doc comment needs to say that NaN can come back. A test should run both cases through the host and check that the final two outputs are "NaN" and "x", after the printed error.